Starting playback on a Chromecast it can't connect to throws out of Start, and the user is never told that playback failed. Stopping it also breaks on errors other than web errors. A failed connection should show up as a clean playback failure, and stopping should never throw.

Right now Start calls base.Start and then awaits connectToDevice with nothing around it. If the connection throws, the exception leaves the async method. The poller and watchdog never start, and no playback-failed event goes out, so whatever is listening just waits. I'll wrap the connect in a try/catch. On failure it logs through Devel.LogError, fires firePlaybackFailed with PlaybackFailureReason.DeviceConnectionDenied, and returns before the poller or watchdog start. Catching any Exception, not a specific type, seems right. The Cast connection probably fails with socket or protocol errors rather than WebException.

The same reasoning applies on the stop side. The call to stopPlayback only catches WebException today, but any failure to reach the device means it has already stopped playing for us. So I'll widen that catch to Exception and keep it as a warning. The polling loop that waits for _app probably also needs to bail out when stopping, or Stop can hang. A test should cover both cases: an unreachable receiver produces a playback failure, and StopPlayback returns cleanly.